The drawing code for the fork/join bar in the activity diagrammer is hard to follow because its local names don't describe what they hold. The solid fill brush is called `bkBrush`, which reads like a background brush. The four corner points of the bar are held in an array named `sb`, and every side-line calculation for forks and joins indexes into that opaque name. Anyone checking the geometry has to keep decoding it. Rename these locals so the drawing reads clearly, with the rendered output left exactly as it is.

The draw method for the fork/join shape builds a brush that is black in normal mode and red otherwise, and fills a four-point polygon. The polygon is a bar `HalfWidth` either side of `Location.X`, starting at `Location.Y - HalfHeight` and `BarHeight` tall. For joins, meaning `!Fork`, a loop shifts every point down by `HalfHeight + HalfHeight - BarHeight` so the bar sits at the bottom of the shape. After the fill, the method draws two short polylines. Which side gets the corner line depends on `Sinister`. All of those lines are placed from the corners of the bar: `X` of points 0 and 1, and `Y` of point 3 for forks or points 0 and 1 for joins.

Nothing here misbehaves. The problem is only that the names mislead. `bkBrush` suggests a background fill, but it paints the bar itself. `sb` gives no hint that it holds the bar's corners, so expressions like `sb[0].X + 4` and `sb[3].Y` take a second look to connect to "left edge of the bar" and "bottom of the bar". I'll call them `barBrush` and `bar`. Those names match the existing comment, which already talks about "the bar", so the comment and the code will use the same word. The same kind of renaming is going on in neighbouring diagram code, for example `wasAt` to `cornerNum` and `sx`/`dx` to `prevPoint`/`nextPoint`. Using descriptive names here keeps this file in step with that.

I thought about going further. I could pull out named locals for the bar's left X, right X and bottom Y, or fold the `!Fork` offset into the point construction instead of the loop that tests `Fork` on every pass. Either would read better. But each one moves arithmetic around, and a slip in the geometry would change pixels without any obvious error. A pure rename can't do that, because every expression keeps the same operands in the same order. I'm keeping this to renaming and leaving structural tidying for a separate change if it's wanted.

Every use has to be caught. That means the declaration, the loop bound `Length` and the `Y` adjustment inside the loop, the `FillPolygon` call, all eight `DrawLines` calls across the fork and join branches in both `Sinister` cases, and the `Dispose` at the end. A missed reference won't compile, so the compiler will confirm the rename is complete. The pen `p` and the graphics container handling stay as they are. I'll keep the same brush lifetime too: create it, fill with it, dispose it before `EndContainer`.

There are no real edge cases in behaviour, because the values computed don't change. The only thing to watch is a stray `sb` or `bkBrush` left in a comment. The comments I can see describe positions, such as "At (100,100) it spans Y 88 to 92", and don't name the variables, so they can stay.

For testing, the useful check is that rendering is unchanged. Draw a fork and a join, each with `Sinister` true and false, in both normal and highlight modes at a fixed location such as (100,100), and compare the bitmaps before and after. Going by the existing comments, I'd also assert that the filled bar for a fork covers Y 88 to 92 and for a join Y 108 to 112, that it is black in `DrawMode.Normal` and red otherwise, and that the side lines still start 4 pixels in from the bar's ends.